The drawing wrapper that backs the MIDP Graphics API (fillRect, fillTriangle, drawArc, fillArc, drawLine, drawImage, drawString) is full of needless casts. Every SolidBrush is cast to Brush before use, the bitmap is cast to Image before DrawImage, and the text coordinates are cast to float. This clutter makes a simple class harder to read and review, and it hides the calls that actually matter. The same noise appears in nearby code. I want these methods to read as plain, idiomatic C# while drawing exactly what they draw today, pixel for pixel.

Each drawing method in this Graphics class except drawImage makes a SolidBrush from m_color, passes it to a System.Drawing.Graphics call, and disposes it. Every time it is passed, it is first cast to System.Drawing.Brush: into FillRectangle, FillPolygon, FillEllipse, DrawString, and the Pen constructor in drawArc and drawLine. drawImage casts img.m_bitmap to System.Drawing.Image. drawString also casts x and y to float. None of these casts does anything at runtime. SolidBrush already derives from Brush, and int converts to float implicitly. The casts are only noise, and they make the methods look more involved than they are.

The plan is to drop the casts and leave everything else as it is. That means the same brush lifetime, the same Dispose calls, the same m_temp_points reuse, and the same anchor adjustment in drawImage. I could go further and wrap the brushes in using blocks, or cache one brush per colour. I'm not doing that here. It would change disposal behaviour and widen the review, and the goal is a change a reviewer can confirm is purely cosmetic. The ellipse-for-arc shortcut in drawArc and fillArc ignores ang1 and ang2. That is a behaviour question and does not belong in a tidy-up.

The real risk in removing casts is overload resolution, so I check each call. FillRectangle with a SolidBrush and four ints still binds to the int overload, because the int arguments have not changed. The Pen constructor has Brush and Color overloads. A SolidBrush cannot convert to Color, so it still picks Pen(Brush). DrawImage with the bitmap and two ints should still pick the Image/int/int overload, as long as m_bitmap is a Bitmap or another Image subtype; that field's declaration is worth a quick look. DrawString is the subtle one. Without the float casts, x and y are ints. The overloads take either two floats, a PointF, or a RectangleF. Ints reach only the float/float form, so the call resolves as before and no precision is lost for values of a normal screen size.

The same cleanup applies to the code around this class. The image class's getGraphics has a matching Image cast in Graphics.FromImage. The game control has casts on null arguments to StartGame, float casts in SizeF, and an object cast in KeyCode.Equals. Its catch blocks copy the caught exception into a second local when they could name it directly. Those catch blocks need care: where the wrapped Throwable's printStackTrace was called, it still has to be called on the wrapped value.

A test should pin down that nothing visible changes. I'd render a fixed sequence of fillRect, fillTriangle, drawArc, fillArc, drawLine, drawImage and drawString calls onto a bitmap and compare the pixels against the current output. The project should also build with no new ambiguity warnings.